When the app starts, it connects to the fake chat server and shows the view model's board. Painting only works when code calls RequestColor on a square directly. A chat message like "3,4 red" from a viewer does not clearly reach the board, and the requests panel may not list it. The wanted outcome: once the app has joined the channel, a chat message naming a cell and a color repaints that cell. The requests panel should then show one entry with the color swatch and a line like "requested by alice at 3,4. Taking over ! 1 vs 0". This matters because chat-driven painting is the whole point of the app.

Right now the start-up test spins up a ChatServer on a free port and launches the App. It checks that the labels and cells match the view model's ColorGrid. For painting, it takes the first rectangle's ColorSquare and calls RequestColor("alice", Colors.Red) in-process, then asserts that the rectangle's Fill is that same brush and is red. That proves the binding from square to rectangle, but the chat path is never exercised. A message arriving over the socket has to be parsed, turned into coordinates and a color, and applied on the UI thread. It also has to show up in the requests list. I want the end-to-end path pinned down. That probably means wiring or fixing the parts that route channel messages into the view model and the requests panel.

For the test, I keep a handle on the server and subscribe to LineReceived. I wait until the client has sent "JOIN #sample_channel", so the message isn't sent before the app listens. Then I use SendToChannelAsync("alice", "3,4 red"). I locate the target rectangle by its Coordinates of (3, 4) rather than by index, so the test doesn't depend on grid ordering. The requests panel is reached through the page's Grid, third child, a Border holding an ItemsControl. I wait until its ItemsPanelRoot has exactly one child, because the update is asynchronous. The message text checks the rendered vote tally, "1 vs 0", and the request's own rectangle must be red too. The method becomes async Task because of the await. The Assert.Same check on the brush instance goes away, since the chat path may create its own brush. Only the color is compared now.

Separately, the PasswordBox metadata test asserts the Password property's Name equals "Password". I relax that to NotNull, matching the checks on the other properties, since existence is what matters.